The grind-quality scoring hardcodes the ideal grinding radius as 0.0406. The mint guide ring on the tray draws at that same radius from its own separate literal. If either one is retuned, the ring players follow and the radius the game rewards drift apart. Both should come from one shared definition so they always agree.

Right now the grind update scores radial quality as one minus the clamped distance of the pointer radius r from 0.0406, divided by a falloff of 0.030450001. The guide ring that tells the player where to circle is built with Annulus(0.0406f, ...) elsewhere. Nothing ties the two numbers together. Similar duplicated dimensions are being pulled into RollLayout alongside this, including the grinder body radius, body height and lid height, and the lift height used by the lick plane. So the natural fix is to read RollLayout.GrindRing here as well. That keeps the ring and the scoring peak locked to one value.

I'm leaving the 0.030450001 falloff as a literal for now. It's a scoring tolerance, not a layout dimension, so it doesn't belong in RollLayout. The comment above the line still quotes 0.0406 and may go stale if GrindRing changes. Behaviour should stay identical only if GrindRing is defined as 0.0406; that needs a check. A test should pin down that radial equals 1 exactly at RollLayout.GrindRing, and that it falls to 0 at the falloff distance on either side.